Sign-up, activities, seven-day event, month card and leaderboards have no buttons on the castle tab of the main menu. Players see the castle's new-content mark light up but cannot tell which feature caused it, and there is no direct way into those screens from the castle. Each feature should get its own button there, with its own new-mark where it has one. The leaderboards should also actually rank the player's hero. Today a freshly created hero would not show up with its power, so the board would be empty or wrong for new players.

Right now the castle tab wires up guild, pvp, team and world boss buttons. It shows two badges: guildHaveNew from NewLogicManager.HasNewGuild and castleHaveNew from NewLogicManager.IsCastleNew. IsCastleNew is an aggregate of several sources, and the per-source flags exist on NewLogicManager: hasNewSign, HasNewActivity, HasNewHappySeven and HasNewCard. None of them is surfaced on its own, and the windows behind them (SignUpWindow, EDActivityPopup, EDSevenDayPopup, MonthCardPopup, EDTotalRankPopup) have no entry point on this tab. The missing piece is the buttons and their marks, not new logic in NewLogicManager.

I'll add five GameObject fields, resolve them in LoadContent with MMUIHelper.FindDeepChild the same way btn_worldBoss is resolved, and hook their clicks in OnInitialize. The existing buttons use JumpHelper.JumpTo or a manager's open method. These five are popups that probably aren't registered as jump targets, so I'll call MMUIManager.Instance.OpenWindow with the window name directly. It's worth checking that each name matches the registered window exactly, since a typo only fails at click time.

The badges go into the same refresh method that already sets guildHaveNew and castleHaveNew. That way they update together and can't disagree with the castle mark. I look up each button's "haveNew" child there instead of caching four more fields. It keeps the field list to the buttons, and the lookup is shallow. If that method turns out to run often, caching them like guildHaveNew is the obvious fallback. The leaderboard button gets no badge, because none of the flags feeding IsCastleNew relates to it. The class summary should say these buttons' marks are what make up IsCastleNew, so the relationship is documented where the tab is built.

The prefab is an edge case. FindDeepChild(...).gameObject throws if a child is missing, so the castle prefab has to contain btn_signUp, btn_activity, btn_sevenDay, btn_monthCard and btn_rank. Each of the first four needs a "haveNew" child; otherwise the refresh will throw. That prefab change has to land with this.

The leaderboards only mean something if the server holds each hero's rank fields. So saving the hero should also send a compact record with name, level, type, power, pvp rank, upgrade level, privilege, max stage and bonus score, through a new ServerDataManager save under its own key. A hero created before its managers hold data has TotalPower 0. Sending that would rank it at zero, so I skip the rank save while power is 0. Then, in the new-hero path after RefreshPower, I call User.Me.Save() so the hero is ranked with its real power right away instead of waiting for some later save.

A test should check four things. Each of the four marks follows its own flag, while castleHaveNew still follows IsCastleNew. Each button opens its named window. A hero save with power above zero sends the rank record, and one with zero power doesn't. Creating a new hero ends with a rank record carrying the refreshed, non-zero power.